Ctrl+N is shared by three commands: grep the selected files again from the result list, grep the selected text again from the preview, and open a new window. Only the command that belongs to where the keyboard focus is should run. Today the preview's grep command can probably take Ctrl+N while the preview does not have focus, so the key does not reach the new-window command. Ctrl+N should grep from the preview only while the preview browser has focus.

The form tries shortcut entries in the order they were registered. The first entry whose conditions hold, and whose item is enabled and available, handles the key. The list's grep item is guarded by isListFocused, so it only acts while the list has focus. The preview's 選択テキストでさらにGrep item, however, shares current_eval with the preview Copy entry. current_eval is probably broader than "the preview has focus". Wherever it holds, the preview grep item claims Ctrl+N ahead of the new-window item. Because a closed menu's item still counts as Available, the enabled state and the condition are the only things that let the key pass through.

I will guard the preview grep entry with ME.UcPreview.WebBrowserEx.Focused. The copy-format entry for the list already uses that same check. I will also correct the nearby comment so it says the preview item is guarded by preview focus. I am leaving Ctrl+C on current_eval, because nothing here suggests it is wrong. Under Mono the browser has no document, but it can still have focus. In that case the grep would run with an empty selection. What that command does with an empty selection still needs a look.

A test should pin down the three cases. With the list focused, Ctrl+N runs the list grep. With the preview focused, it runs the preview grep. With focus anywhere else, it falls through to the new-window item.